The mobile device flavor element no longer builds against the current mobile plugin types. The connection state values it checks have new names, and the name MobileDevice now resolves to more than one type. The element should compile again and still report correctly whether a device, and an app on it, are connected. Spy and rule code depend on these attributes.

The element decides whether a device is connected, and fills its device and app "connection established" attributes, by comparing MobileDevice.Status with ChannelState.DisconnectableFromDevice and ChannelState.DisconnectableFromApp. The two attribute getters cast to int and use >=, so they rely on the enum's order. The state names have changed. Other code now compares against ChannelState.DeviceConnected, so I map the old device threshold to DeviceConnected and the old app threshold to AppConnected. I keep the same checks. The >= comparisons only hold if AppConnected still ranks above DeviceConnected in ChannelState, and I need to confirm that order.

The second break comes from the bare name MobileDevice. It can now bind to the public Ranorex.MobileDevice adapter, which the plugin registers by that name, or to the device model in Ranorex.Plugin.Mobile.Device. I could spell out the full name at every use. A using alias inside the namespace, pointing at Ranorex.Plugin.Mobile.Device.MobileDevice, is smaller, and the sibling bridge, rule and helper files need the same fix. A test should check that each attribute is false below its threshold state and true at and above it.